Every caller of ADataManager.GetAImageFromAtlas has to cast the result to AImage.FromAtlas, with either a prefix cast or `as`. Callers should be able to assign the lookup result directly to atlas-image fields and AStyle textures, with no casts, so that UI setup code is shorter and less fragile.

Today this help screen takes the "Atlas/MenuScene_01" texture and pulls "helpscreen", "btn_exit_sm" and "btn_exit_selected_sm" out of it. Each result goes through a prefix cast to AImage.FromAtlas before it lands in _helpBg or in the close button's textureNormal and textureDown. HUDMapManager, GameAlerts, ActiveCaseManager and LoadGameMenu repeat the same pattern. Some of them also cast GetTexture's result to AImage, and LoadGameMenu uses `as`, which would quietly produce null on a mismatch. The cause is that GetAImageFromAtlas returns a type wider than what callers need. Other files change too, and the GetAImageFromAtlas and GetTexture signatures there are probably what let these casts go.

I'm dropping the casts at every call site, not keeping them as harmless noise. Once the return type is right they are redundant, and they would hide any future mismatch. Here the atlas is still passed as a Texture2D, so GetAImageFromAtlas has to keep accepting that; I still need to confirm it does, or that a conversion to AImage applies. A test should check that the help background and both close-button states resolve to non-null atlas images of the expected size.